Re-indexing the manual for the chatbot can leave it with no knowledge at all. The existing ManualEmbeddings rows are wiped before any new embedding is produced. If the embedding service fails for every chunk, the table ends up empty, and the call still reports success. Separately, the shared in-memory chat session store is read and pruned by concurrent requests without coordination, which can throw or corrupt state under load. The old embeddings should survive until something usable replaces them. A run that produces nothing should be reported as a failure. Session bookkeeping should hold up under concurrent requests.

Right now the embedding routine runs the DELETE FROM ManualEmbeddings query first. Then it loops over the chunks, keeping only vectors whose count is 1536 and saving each with SaveChunkToDb. It always returns success = true, with successCount and errorCount alongside. If the API is down or returns bad vectors, every chunk lands in errorCount, and we have destroyed the previous index and told the caller everything worked. My fix is to defer the delete until the first valid vector arrives, guarded by a cleared flag. That way the old rows stay put unless at least one new chunk is about to be written. I considered buffering all vectors and swapping at the end, or using a transaction. Both are bigger changes, and the flag keeps the existing per-chunk save path intact. A partial run still replaces the old data with a partial set, and I accept that trade-off. Success becomes successCount > 0 || errorCount == 0. An empty chunk list still counts as success, but an all-failure run now reports false.

chatSessions and chatResponses look like shared dictionaries used across requests. The LastActivity update checks ContainsKey and then indexes, and the cleanup enumerates with LINQ and removes entries. Concurrent requests can hit a collection-modified exception during enumeration or a missing key between the check and the index. I'll lock on chatSessions in both places and also remove from chatResponses inside that lock. Any other code that touches these dictionaries, such as adding sessions or writing responses, probably needs the same lock. I still need to check those spots; switching to ConcurrentDictionary is the alternative if they're widespread.

Tests should cover these cases:
- When every embedding comes back null or the wrong size, the existing ManualEmbeddings rows remain and success is false.
- With one valid chunk, the table is cleared exactly once and then repopulated.
- Parallel activity updates and cleanup don't throw.